The template mapping configuration is written against the old AutoMapper API. It derives from a configuration store, uses UseValue and ResolveUsing, and builds items through single-argument ConstructUsing lambdas. The rest of the mapping layer is moving to the newer AutoMapper, and these members no longer exist there, so this class has to move with it. Sheet templates (lines, images, rectangles, arcs, fonts and labels) must still become the same document items as before. That means the same non-selectable, from-template flags, ids taken from the DrawingDocument passed in the mapping options, and the same geometry, styles and font decorations.

TemplateMappingConfiguration derives from ConfigurationStore and takes an ITypeMapFactory and a set of IObjectMapper instances in its constructor. That is the old way of hosting maps. The neighbouring serialization and dialog configurations are becoming Profile subclasses, so this class should become a Profile with a parameterless constructor. The map definitions stay in the constructor body as they are. The shared SheetTemplatePrimitive to DrawingDocumentItem map sets Selectable to false and OriginatedFromTemplate to true through UseValue. I can express both as MapFrom with a constant lambda, which gives the same result.

Each item map builds its instance with ConstructUsing(context => …) and reads context.Options.Items["DrawingDocument"] to call GenItemId. The newer API passes the source and the context as two arguments, so I add the source parameter and leave the body alone. The lookup of the "DrawingDocument" key stays. Every Map call therefore still has to supply the document, as the class summary says.

The harder part is the custom resolvers: PointResolver, RectangleResolver, BitmapResolver and RadiusResolver. They are written as Resolve(ResolutionResult), and ResolveUsing<T>() no longer fits them. One option is to rewrite each resolver to the new IValueResolver shape, but they are probably shared with other maps and carry member-name logic of their own. Instead, I call them inside a four-argument MapFrom((src, dst, mbr, ctx) => …). There I build a ResolutionResult from the source, the destination member name taken from opts.DestinationMember.Name, and the context, then cast .Value to the member type: Point, Rect, Bitmap or double. I still need to check that a ResolutionResult with that constructor exists in the project, because the library no longer provides one. I also need to confirm that the resolvers only depend on the source, the member name and the context. The Bitmap case keeps its ?.Value, so a null result from BitmapResolver still maps to null. The casts for Rect, Point and double dereference .Value directly, the same way the arc's CenterPoint already did with RectangleResolver("Rect").

Source-only lambdas such as the LineStyle and FillStyle builders, FontStyle.Color, Decorations and Rotation change from ResolveUsing to MapFrom with the same body. One thing to watch: MapFrom with an expression may be translated differently from a compiled delegate, for example in how null is handled along member chains. These bodies are plain constructor calls and converter calls, so I expect the same values. The FontDecorationFlags member is now spelled Underline instead of UnderLine, and the reference has to follow that rename.

Outside this file, MappingHelper's style lookups now take a ResolutionContext as an extension parameter and read Options directly. The serialization and dialog configurations are being converted in the same way. Wherever these configurations are registered also has to switch from constructing stores to adding profiles. That registration code and any remaining ResolveUsing callers still need a look.

Tests should map one primitive of each kind with a DrawingDocument in the options. They should check that Selectable is false and OriginatedFromTemplate is true, that ids come from GenItemId, and that UseDocumentFont is false on text items. For the arc centre, a bounding rect at (10,20) sized 40x60 should give (30,50). Each combination of Bold, Italic, StrikeOut and Underline should produce the matching decoration flags, and none set should give None. A missing image should leave Bitmap null. Running the configuration's assertion of validity would also catch any member that the new API leaves unmapped.